The UI tests that launch gmv.exe under mono are not isolated. Mono's file dialog remembers the last folder it used, so a later run can open the dialog somewhere an earlier run left it. Each run should start from a clean, predictable dialog state so the tests stay repeatable.

Right now Run builds a ProcessStartInfo for "mono" with gmv.exe and the joined args, sets WorkingDirectory to start and UseShellExecute to False, and starts it inline. The child inherits the test runner's environment, including HOME. Mono's file dialog probably keeps its last-used folder in per-user state under HOME, so whatever folder one test run navigated to carries into the next. Tests that drive the dialog through xdotool then see a different starting folder depending on history.

I'll build the ProcessStartInfo in a local variable first and set HOME in its EnvironmentVariables to pics, then start the process. Pointing HOME at the test's own pics folder is simpler than hunting down and deleting Mono's settings files, and it doesn't touch the real user's home. I still need to check that pics is fresh for each test, or the stale state just moves there, and that nothing in gmv needs a real HOME. A test should confirm the dialog opens in the same folder on two runs one after the other.